Running a data import with an empty log path, meaning no log file, does not finish cleanly. The cleanup step still writes and flushes a log that was never created. The import should reach its finished status without a log, and a regression test should cover this.

In the import manager's finally block, the target connection is force-closed and then `log.WriteLine(error)` and `log.FlushToFile()` are called unconditionally. When `DataImportManager` is built with an empty log path, the log is probably never created and stays null. The cleanup then throws, so the run never reports a clean finish. I'll use null-conditional calls on `log` in that block. That keeps the guarantee that the connection is always closed and the log is flushed when one exists. It is also smaller than inventing a no-op log object. Other places that touch `log` still need a look for the same assumption.

For the test, I construct the manager with "", call `ImportData` against a SQLite connection with an empty table map, and wait for the first event whose status is not `Progessing`. It should be `Finished`. With no tables, that terminal event can only come from the run's own finish, which isolates the cleanup path. The test file needs `Cymevio.Database.Objects` for `DbObject`.